When no external PTT device is configured, the radio client throws a null reference exception in the handlers that react to the Test button and to mode changes. These handlers should work without an external PTT and still switch the CW side-tone key correctly.

Two handlers switch between CW keying and PTT. One runs when the "Test" item changes, and the other runs when the mode changes and stores it in currMode. Both set ExternalPTT.Enabled and CwSideTone.KeyEnabled to opposite values. ExternalPTT is probably optional and can be null when no external PTT is set up. In that case the first assignment throws, and CwSideTone.KeyEnabled is never updated. So a missing PTT device also breaks CW keying, because the exception stops the handler before it reaches the side-tone line.

I'll guard each of the four ExternalPTT assignments with a null check and leave the CwSideTone lines and the conditions as they are. Returning early would skip the side-tone update, so I don't want that. Creating a dummy PTT object would be a larger change. CwSideTone is still dereferenced without a check, so whether it can be null needs a separate look. A test should raise both the Test and mode-change events with ExternalPTT null and check that KeyEnabled toggles. It should also check that Enabled is still set correctly when a PTT device exists.